Two problems. Opening a saved data file fails when the file is read-only or locked by another program, even though it is only being read. Also, after a new transparent colour is chosen for an added image, the preview either redraws the wrong image or fails. Both should just work.

When loading, the code builds a FileStream with FileMode.Open and no access argument, so it asks for read/write access. A read-only file, or one another process holds open, probably makes that constructor throw, yet the loader only reads through a BinaryReader. Passing FileAccess.Read matches what the code actually does and nothing else about the loading changes.

In the transparent-colour handler, ProSetLNo indexes AddImg, but it is passed straight to DrawTuikaGazou. The draw routine appears to take an index into AddImgList, whose entries carry a ListNo that points back into AddImg, and the two orders need not match. I'll loop over AddImgList and redraw every entry whose ListNo equals ProSetLNo. This covers the case of several entries sharing one image and the case of none at all, where nothing is drawn. DrawTuikaGazou's signature should be checked to confirm it takes an AddImgList index. Tests should cover loading a read-only file, and recolouring when AddImgList order differs from AddImg order.